In the AliFaFa updater, a few local variable names don't say what they hold. In the hourly auto-check, `ts` is the time since the last check. In the version-info parser, `verNodeNavigator` is reused for the Memo and FileName nodes as well as the Version node. Rename them so the code is easier to read. Behaviour must stay exactly the same.

AutoCheckAliFaFaNewVersion subtracts lastCheckTime from the current time into `ts`. It returns early if that span is under one hour. Otherwise it calls CheckAliFaFaNewVersion and records the new time. I'm renaming `ts` to `sinceLastCheck` so the one-hour comparison reads as intended. In the parser, one navigator variable is assigned three times, to the Version, Memo and FileName nodes. Calling it `verNodeNavigator` suggests it only ever holds the version node, which is misleading for the other two. A neutral name like `node` fits all three uses. I could split it into three separate variables, but reusing one short name keeps the change minimal and doesn't alter the flow.

This is a rename only, the same kind of cleanup going on in the reporting, ranking and zip code alongside it. The XPath strings, the Version construction, the Trim on Memo, and the Path.Combine with AliFaFaUpUrlRoot all stay the same. Existing behaviour stays in place, including a missing node causing a null dereference. No callers need to change, because these are locals. A test would pin down that the parsed Ver, Discrption and Url come out the same for a sample document, and that the check is skipped within the hour.